The year-splitting code names the same idea differently in each place. The extracted year is `yearapp` in the calendar branch, `yeart` for tasks, `Year` for mail and the legacy folder walk, and `yApp2` in the contacts range loop. Inside `AddPSTYear`, a local is called `PSTName`, the same as the type it holds. This makes the branches hard to compare and invites mistakes when one is edited and the others are not. I want consistent, readable names across these paths, with the split output and skip counts left exactly as they are.

Each item-type branch in the split loop does the same thing. It pulls a year out of the item, runs it through `TryNormalizeYearForSplit`, bumps the legacy bucket, makes sure a per-year file exists through `AddPSTYear`, and finds that file in `listPst` with a lambda comparing `p.year`. The logic is nearly identical, but the year variable has a different name in every branch: `yearapp`, `yeart`, `Year`, and `yApp2` in the contacts range loop. The capitalised `Year` also breaks the lower-case convention the other locals use. In `AddPSTYear`, the result of `listPst.Find` goes into a `var` named `PSTName`, which is also the name of the element type. It compiles, but a reader has to work out whether `PSTName != null` refers to a type or a value.

The fix is a rename only. Every one of these locals becomes `year`, matching the `p.year` field they are compared against and the parameter name `AddPSTYear` already uses in its own `Find` call. The shadowing local in `AddPSTYear` becomes `existing`, which says what it is: the file already registered for that year. I am not pulling the repeated branches into a shared helper, even though the near-duplicate calendar, task and mail blocks suggest one. That would change control flow around the `continue` statements and the try/finally that disposes `TargetPST`. It also carries real risk for what should be a zero-behaviour change. Consistent names make a later extraction easier, which is enough for now.

The main hazard is C#'s rule against a nested local reusing a name already declared in an enclosing scope. The calendar and task branches each declare `int year` inside their own `try`. Those are sibling blocks, so that is fine, but I need to confirm nothing in the enclosing method already has a `year` local or parameter. The same applies to the `for` loop over `StaticClass.StartYear` to `StaticClass.EndYear` in the contacts path. If that method has a `year` in an outer scope, the loop variable will not compile, and I would have to pick another name there. The compiler will catch any clash, so I will build after the edit rather than reason it through by eye.

The lambdas `p => p.year == year` capture the local exactly as before. Renaming does not change what is captured or when it is read. In the legacy folder walk, `year` is reset to 0 at the top of each iteration and assigned from `y` on success. The `year > 0` guard before `LegacyBucketInc` and the `AddPSTYear` fallback when `Find` returns null all keep the same order. So the per-item handling, including the skip path where `tmpPST` stays null, is untouched.

Nothing outside these methods should need to change, because every renamed identifier is a local. I will still search the file for any leftover `yearapp`, `yeart`, `yApp2` or capitalised `Year` local. A half-renamed branch would either fail to build or, worse, bind to a different variable of the same name in an outer scope. The comments near these spots talk about "the year" and "the chosen range" generically, so they still read correctly.

Since behaviour must not change, the useful check is a regression one. Split a source PST containing calendar items, tasks, mail and contacts across several years, including items whose year falls outside the start–end range. Then confirm that the same set of per-year files is produced, each item lands in the file for its year, out-of-range items raise `_itemSkipCount`, and contacts are copied into each yearly file. A clean build is the other half of the check, given the scope-clash risk.